The reader view has a set of misleading and misspelled local names that make the navigation code hard to follow. The flattened list of all books across the grid's groups is called `currentGroup`, even though it covers every group and not just the current one. The handler that moves to the previous book stores its target in a variable called `next`. The background image path is spelled `imgaePath`. I want these renamed so they say what they hold. Reader behaviour must stay exactly the same, because this is cleanup that prepares for further work on navigation.

In this file the advanced search view's grid, `rgView`, drives navigation between books. Three handlers each build the same flat list. They cast `rgView.Items.Groups` to `QueryableCollectionViewGroup` and then `SelectMany` over each group's items as `BookModel`. The first handler takes `Min` and `Max` of `STT` from that list. The second looks up the book whose `STT` is one above the selected item's. The third looks up the book whose `STT` is one below. In all three the list is named `currentGroup`. That name suggests a single group, yet the list is deliberately every row of every group, and the comment above the first use says so. Someone reading `currentGroup.Min(q => q.STT)` could easily conclude that the bounds are per group, which is wrong.

The previous-book handler is worse. It copies the next-book handler and keeps the variable name `next` for the item at `STT - 1`. Then it assigns `next` to `SelectedItem` and passes it to `LoadBookView`. The code is correct, but `next` reads like a copy-paste bug, so I want it named `previous`. In `OnRadDataPagerPageIndexChanged` the background path is `imgaePath`. It is used in two branches: the branch that renders the page HTML and the branch that renders an empty body when `PageModelList` is null or empty. Both references have to be renamed together.

For the list I am choosing `groupedBooks` over something like `allBooks`. It keeps the link to where the list comes from, which is the grid's groups and not the underlying collection. That matters because grouping and filtering decide which rows are present. I am not pulling the repeated flattening expression into a helper, even though the three copies invite it. This pass is strictly a rename, and a helper would widen what a reviewer has to check. It can come later. For the same reason I am leaving the logic alone. Next and previous still depend on `First` finding an exact `STT ± 1` match, and the comments already state the assumption that `STT` values are consecutive. This change does not touch that assumption or how it behaves at the ends.

The same cleanup runs through neighbouring files, and I am treating it as one effort. `TaskSearchBoook` becomes `TaskSearchBook` at its definition and at both call sites. The `stackPane1` temporary, which was aliased to `radItem` once its properties were set, goes away. `bool.Parse(...) == true` becomes just the parse. `para` becomes `books` and `bookGroups` in the combo-box handlers, and `orignalSource` and `contenSource` become correctly spelled. All of these are local or private names. I still need to check that nothing else references `TaskSearchBoook`, such as reflection or XAML, although as a private method it probably does not.

Every renamed local sits inside a single method, so the compiler catches any reference I miss. The risk here is a partial rename that happens to compile against some other name in scope. `next` in the next-book handler is a case in point. I am deliberately leaving it as is because it is correct there. I need to make sure I change only the one in the previous-book handler.

Because behaviour does not change, a test should pin down the current navigation. Selecting a middle row and invoking next should select and load the row at `STT + 1`, and invoking previous should select and load the row at `STT - 1`. The enable state from `CheckEnableNextPreviousButton` should match the min/max bounds computed across all groups. The pager should still render the background image path in both the populated and the empty case.